The menu tests compare the system line and the fullscreen text to fixed English sentences. Those sentences come from the localization table. If the language or the table changes, the tests fail even though the menus work. If a key fails to resolve, the failure points at the wrong thing. The tests should check what the localization system returns for the trigger's key, and should also catch the case where the key does not resolve. Each test file also carries its own copy of the log-error collector; the menu tests should use the same collector as the other world tests.

Right now each menu test calls a private static Errors() helper. It hooks Application.logMessageReceived and gathers the text of every Error or Exception. The newer test class for saving builds its scene through shared NpcScene helpers, and a copy of the collector in every file will drift. So I drop the local helper and the System.Collections.Generic import it needed, and call NpcScene.Errors() in the four tests instead. That shared helper still needs a look to confirm it filters the same log types, Error and Exception, that the local one did. Otherwise the tests' final checks on errors change meaning.

The trigger test asserts on two literal strings: "It's too warm in here to do anything about it." for the notice and "That worked." for the letter. Those are whatever the loaded table maps to the keys the triggers use, ID0007 and ID0668. Hardcoding them ties the test to one language and one version of the data. I compare against LocalizationSys.GetWithKey with the same key instead, so the test checks that the message system passes the localized text through.

The risk in that approach is that both sides could resolve to the same fallback when the key or table is missing, and the test would pass on nothing. So for the system line I also assert that the text does not contain "No localization". That is probably the marker the localization system puts in its fallback for an unresolved key, which I still need to confirm. The fullscreen check could get the same guard.

The other assertions stay as they are: the fullscreen object and its Image are active, the message manager reports fullscreen active, and the timed hides happen.